The "not used" marker value -1e+30 is written as a bare float literal in many places: the view drawing code, the edit/move code, and the transparency colouring. It should have one shared definition on the polygon type so every check agrees on the same value and it can be found and maintained in one place.

In this drawing code, two loops test a point's X and Y against the literal -1e+30f. The first builds the start point from a cache. The second walks the polygon byte list in 48-byte steps. A record with either coordinate set to that value is skipped and never becomes the previous point, so the drawn path can break at such records. The same sentinel appears as -1E+30F in the edit code that shifts X, Y, A and B and mirrors points, and as -1e+30f in the transparency Set method that checks Z. The problem is not wrong behaviour today. The marker is simply duplicated, and one slightly different literal would quietly stop recognising skipped records.

I would add a constant C_NotUsedValue on Polygon and replace each literal with it, so the comparisons keep their exact meaning. A helper such as IsUsed would read better, but a constant keeps every condition recognisable and changes nothing else. The constant's value and float type must match what the writer of these records stores. Whoever writes the -1e+30 marker into records probably needs the same constant, and that still needs a look. A test should pin down that records carrying the marker in X or Y are still skipped when drawing, and that a move leaves such coordinates unchanged.